The audio source handle used for transit batch chain sounds, and in other places such as the DJ manager, no longer behaves as a nullable reference. Callers that test for "no audio yet" or clear it must keep working: a source created lazily on first play, and released and returned to the pool exactly once.

Today TransitBatchVisuals keeps travelingAudio as a reference. It creates the source lazily by instantiating the TransitBatchChainSpatialAudioSource prefab when the field is null. ReleaseAudio checks it against null, calls ReleaseFromMachine, returns it through FMODAudioManager.ReturnSequencedSourceToPool, and sets it back to null. The type behind travelingAudio is probably becoming a value-type handle that exposes an IsNull property, so `== null`, `!= null` and assigning null either stop compiling or quietly stop meaning "empty". I could add null-comparison operator overloads to keep the call sites unchanged. But relying on operator tricks on a value type hides what the check means. Testing IsNull directly and resetting with default says it plainly, and it matches the same move in DJManager's audioWithParams check.

The edge cases are the same as before. ReleaseAudio must be harmless on a source that was never created. It must not return the source to the pool twice. After a release, the next play must instantiate a fresh one. A test should pin down that play, release and play creates a new source, and that a double release pools only once. Other users of this handle type still need a look.